When several players tie for the lowest score in a round, every one of them should lose a token, not only the first or the player who stopped the bus. Today the round tests only cover a two-player game with a single lowest player, so a tie is never checked. I want a tie to be handled and checked: each tied player is announced as losing a token, their token counts drop together, and once they run out they are all taken off the bus and removed from the game.

The existing test TheLowestLoseTokensUntilTheyAreOffTheBus gathers only Ann and Bob. Bob stops the bus with 5, Ann has 20, and over three rounds the test expects the lost-token list to name Bob alone and Bob's token column to fall to 3 minus the round. With only one lowest player, any logic that stops after finding one loser would still pass. I'm adding Cat with the same 5 but without stopping, so the test exercises a tie at the lowest score. I'm not certain how the scoring code handles ties today, so that still needs a look, and it may need fixing alongside this test.

The expected announcement now has five lines instead of four: the round header, Ann's score, Bob's line with "Stopped the Bus - Lost a Token", Cat's line with just "Lost a Token", then the end marker. That pins down that the stopper wording goes only to the player who stopped. The order Ann, Bob, Cat probably follows the order of players in the list. Rather than checking one row, I'll check the whole token column, "3" for Ann and 3 minus the round for Bob and Cat, which also confirms the winner keeps all three tokens.

After the third round the next Deal should remove both players. Said() probably returns and clears the collected messages, so I'll capture it once and look for both deletion messages in that result rather than calling it twice. The final check that only Ann remains shows that both tied players really leave the game.